Scripts that read frame time through the bare name `Time` no longer reliably reach Unity's clock. The name probably clashes with something visible from the project's own namespaces, which breaks the build. The heartbeat pulse audio should keep compiling and keep its lub-dup timing exactly as it is now.

In `Update`, `PulseAudio` advances `timeCounter` and, while `canPlayDup` is set, `dupTimer` by the bare `Time.deltaTime`. The lub fires from `timeCounter` against `beatTime`, which is 60 divided by the heart rate. The dup fires once `dupTimer` passes `beatTime * dupStartTimePercent`. The bare name is probably the problem: a project `Time` symbol, likely reached through a `TeldeTix` import or the move to `using static TeldeTix.Math` that other files are getting, now makes the name ambiguous or binds it to the wrong type. Spelling it `UnityEngine.Time.deltaTime` removes any doubt about which one is meant.

I could add a file-level `using Time = UnityEngine.Time;` alias instead. But many scripts need the same fix (`ToolTip`, `ScreenCapture`, `PESideSpawner`, the graph pages), and qualifying at each call site keeps them uniform and survives later changes to imports. Renaming the project symbol is out of scope. Any other bare `Time` use in this file still needs a look. This is a naming fix only, so behaviour should not change. A test should pin down that the file compiles and that the dup still follows the lub by `dupStartTimePercent` of a beat.